The DataAccessContext interface and the code that calls it disagree on method names. TransactionScope calls NewRelationAccesser, NewOrmAccesser, NewSPAccesser, NewTableAccesser and NewDataSchemaAccesser. EntityRepository calls GetDbCommandFactory. The interface declares none of these; it only has Create… methods, GetProvider and GetProviderName. As a result the data-access layer does not build.

The interface should have one consistent set of names that callers can use: GetOrmAccesser, GetRelationAccesser, GetStoredProcedureAccesser, GetTableAccesser (both overloads), GetSchemaAccesser, GetConnectionFactory and GetDatabaseName. The names should say what each member returns, and every caller should compile against them.

Right now DataAccessContext exposes CreateOrmAccesser, CreateRelationAccesser, CreateSPAccesser, two CreateTableAccesser overloads, CreateSchemaAccesser, GetProvider and GetProviderName. Its callers already use other names. TransactionScope forwards each of its public New… methods to a matching New… method on the context, and EntityRepository.Initialize asks the context for GetDbCommandFactory. None of these match, so the names have drifted apart, and I have to pick one vocabulary and make the interface and all callers use it.

I don't want to keep Create… on the public interface. DatabaseAccesserBase already declares a protected abstract CreateSchemaAccesser(IDbTransaction) and a protected abstract CreateConnectionFactory. If that base class, or something derived from it, probably implements the context, a public CreateSchemaAccesser with the same signature would collide with the protected one. I don't want New… either, because that is TransactionScope's own public surface, and the base class keeps pooled state such as tableAccessPool and a cached spAccess, so "new" would be misleading. Get… avoids the clash and fits accessers that may be reused. I'll also spell out GetStoredProcedureAccesser and rename GetProvider to GetConnectionFactory, since its result is what TransactionScope calls CreateConnection on to open and begin the transaction. GetProviderName becomes GetDatabaseName. I still need to check that implementations return the configured database name, such as config.DataBaseName, and not a provider string. The class summary should say "Get" instead of "Create".

Beyond this interface, TransactionScope and EntityRepository need to call the new names, and every implementer of DataAccessContext needs its members renamed. Any remaining uses of GetProvider, GetProviderName or the Create… names elsewhere also need finding. TransactionScope's public New… methods keep their names, so its users are unaffected. The two GetTableAccesser overloads, by name and by Type, must both survive the rename.

Beyond a clean build, a test should use a fake context to check that each TransactionScope New… method reaches the matching Get… method with the scope's transaction. It should also check that the entity-only NewOrmAccesser passes a null sourceTable, that the named variant passes the table through, and that a scope with transactions enabled gets its connection from GetConnectionFactory.